The statistics service class has about a dozen async methods, and each one stores the awaited result of the web service call in a local variable and then returns that variable on the next line. The local adds nothing: the name repeats the method name and the type repeats the signature. It makes the file longer and harder to scan, and it is probably what an analyzer's "inline temporary variable" or "return directly" rule reports. Please tidy these methods so each returns the awaited result directly. Behaviour, public signatures and error handling must stay the same.

Every public method in this service follows the same shape. It builds a CustomHeadersDictionary with the bearer token where one applies. It obtains the IUSTERStatisticsAPI client through GetClientAsync, and in some methods reads the statistics edition id and StatisticsPerFile from settings. It then awaits webServiceErrorHandler.HandleResponseAsync around a client call with ConfigureAwait(false). The result goes into a local such as statistics, processSequences or appConfiguration, and the next statement returns it. GetLastUpdatesAsync does the same with the client call directly, without the error handler.

The need is readability, not a fault. Each local is assigned once, returned immediately and never read or logged in between, so it is a pure temporary. Across this many near-identical methods the repetition hides the parts that actually differ, namely which client method is called and with which arguments. One small wrinkle is that GetStatisticHeadersAsync names its local statistics while returning headers, which shows the names were copied rather than chosen.

I will replace each assignment and trailing return with a single return await of the same expression, keeping ConfigureAwait(false) on the awaited task. I am keeping the methods async with return await, not removing async and returning the Task from HandleResponseAsync directly. All of these methods already await GetClientAsync first, and some also await settings calls, so they need async anyway. Returning await also keeps exception behaviour as it is now: a failure before the handler call still surfaces through the returned task rather than synchronously. I am also not turning the methods into expression bodies, since the setup statements stay. GetStatisticsCompressedAsync spreads its argument list over two lines, and that layout stays with only the leading part of the statement changing.

There are few edge cases. Inlining does not change evaluation order. The lambda passed to HandleResponseAsync still captures customHeaders, statisticsEditionId and updatedAfter exactly as before. The awaited value's type matches the declared return type, so no conversion is involved. For GetStatisticsCompressedAsync, the Stream is still handed to the caller unchanged, and whoever consumes it keeps responsibility for disposing it, as before. Nothing in these methods relied on the local being available for debugging or breakpoints, but one small cost is that stepping through in a debugger no longer shows a named result before return.

Nothing outside the class needs to change for this, since signatures and the private GetClientAsync stay as they are. If other files in the project follow the same pattern, they may get the same cleanup for consistency, but that is independent of this file. I will check whether an analyzer configuration or editorconfig already flags this pattern; if it does, the warning count should drop.

Tests should not need to change. Existing tests that mock the web service client and error handler should still pass and are enough to show behaviour is preserved. If coverage is thin, the useful checks are that each method passes the expected edition id, updatedAfter, statisticsPerFile and bearer header to the client, and that it returns exactly the HttpRequestResult produced by HandleResponseAsync. For GetLastUpdatesAsync, a test should check that it returns the client's LastUpdates object as is.